In the `Wave` constructor, the list that gathers and merges the wave's AI entries is called `temp`. That name says nothing about what the list holds, which makes the merge loop harder to follow. The list should be named for its contents. Wave behaviour must not change.

The constructor goes through each JSON string in `ai`. For each one it checks whether the accumulating list already has a `WaveAi` whose `prefab` matches the loaded resource. If nothing matches, it adds a new `WaveAi` built from that entry's prefab and `numberToSpawn`. At the end it assigns the list to `Ai`. The list is called `temp`, and that hides its role as the set of merged wave AIs that becomes `Ai`. I'll rename it to `waveAis` everywhere it appears: the declaration, the inner foreach, the `Add` call and the final assignment.

This is purely a rename, so the merge logic and repeated `JsonUtility.FromJson` calls stay as they are. I'm not restructuring them here. The variable is local, so nothing outside the constructor refers to it. A test should confirm that `Ai` comes out the same as before for duplicate and distinct prefab entries.